The import options form no longer matches the `ImportedDocStatus` enum. It uses status names the enum apparently no longer defines, so the form is probably failing to build. The status combo box should keep offering "В работе", "Готов к сдаче" and "Сдан" under the enum's current names. With no saved setting, imported documents should still default to the "in work" status.

The form fills `fImportedDocsStatus` with three entries keyed by `(int)ImportedDocStatus.WorkInProcess`, `ReadyToSend` and `Sent`. When loading settings, it falls back to `WorkInProcess` if "ImportedStatus" is missing. The enum probably now spells these members `Inworking`, `Completed` and `Delivered`, and this file was never updated to match. The cleanest fix is to point each item and the default at those names. I'm keeping the Russian labels, the item order and the settings key "ImportedStatus" exactly as they are. Adding aliases to the enum would leave two names for the same status, which I want to avoid.

The setting is persisted as an int, so what matters is the numeric values. I still need to check that `Inworking`, `Completed` and `Delivered` have the same values the old names had. If they do, users' saved choices keep selecting the same entry. If they don't, a stored value could select a different or missing item. I should also search the rest of the project for the old member names. A test should confirm two things. First, each label maps to the intended enum value. Second, with an empty settings store the selected key equals `(int)ImportedDocStatus.Inworking`.